When a native call arrives with a header that deserializes to null (for example an empty header or the JSON literal "null"), the call is not treated as a header failure. It should go down the same error path as a header that fails to parse, so callers get a consistent error report.

Right now the header is deserialized with `_serializer.Deserialize(...) as NativeCallInputHeader`. A parse exception lands in the catch, where the error callback gets a null header. But if the serializer returns null without throwing, which it probably does for the literal "null" and may do for an empty string, `header` is null and execution moves on. It parses the payload and reaches the limit check with no header. Any later use of header fields would then fail somewhere less clear, or the call would go ahead with no metadata at all.

The simplest fix is to use a null-coalescing throw of an ArgumentException on `headerJson` right at the assignment. That sends the null case into the existing catch, and `header` stays null as the comment promises. I prefer this to a separate if-check after the payload parse, because the payload should not be deserialized at all when the header is missing. I'll update the comment to cover empty or null headers. Tests should check that a "null" header, and an empty header if the serializer returns null for it, invoke the error callback with a null header and never run the handler or count toward the limit. I still need to look at what the catch does with an ArgumentException and how it builds its error message.